The COM interface declarations carry redundant casts such as (short) 4304 in their TypeLibType attributes. This adds noise and trips analyzer warnings about unnecessary casts. The attribute arguments should read as plain literals, and the emitted COM metadata must stay exactly the same.

In this file, _clsSalesOrderLines, _clsShippingAddress and _clsTodos each carry TypeLibType((short) 4304). The cast does nothing. 4304 is a constant int that fits in a short, so C# converts it implicitly to the short constructor parameter. TypeLibTypeAttribute's other constructor takes TypeLibTypeFlags. A non-zero int literal does not convert implicitly to an enum, so overload resolution still binds to the short overload and the attribute blob stays identical.

I could instead write the value as TypeLibTypeFlags members, which would be more readable. That is a larger edit and easier to get wrong against the type library, so I am dropping only the cast. The same cleanup goes through the sibling interop files. There I remove the (short) casts on TypeLibType and the (int) casts on DispId, including the hex forms 0x10d0 and 0x6803001A. Casts elsewhere, such as InterfaceType((short)2), stay as they are. The Guid attributes, member order and DispIds must not move. A useful check is to build, then compare the TypeLibType value in metadata before and after.